The LAS writer's header and patch code is full of redundant casts, such as `(ushort)375`, `(long)179`, `(double)_xMax` and `(ulong)_numberOfPoints`. It also has a ternary `i < 15 ? … : 0U` inside a loop that only runs to 5. This noise makes the byte-level header layout harder to audit and hints at conversions that don't happen. I'd like the writer cleaned up so the written bytes stay exactly the same but the code states only what matters. The same tidy-up should go to the neighbouring reader seek code and an unclear local name in the SVD routine.

The constructor sets `_header.HeaderSize` and `OffsetToPointData` per LAS version: 375 for 1.4 or any major version above 1, 235 for 1.3, and 227 otherwise. The header-size literals are wrapped in `(ushort)`. It then caches patch positions as `_headerPatchPosition` plus 179, 107 and 255, each literal cast to `long`. At close, it writes the five legacy return counts, then the min/max block with every field cast to `double`. For 1.4+ headers it also writes the 64-bit total and fifteen 64-bit return counts, with `(ulong)` casts on `_numberOfPoints` and `_returnsCount[i]`. The header-size field is probably a `ushort`, so an in-range integer constant converts implicitly. Adding an int literal to a `long` position promotes on its own. The extremes and counters are probably already `double` and `ulong`, which would make every one of these casts a no-op.

The most misleading piece is the legacy returns loop. It runs `i` from 0 to below 5 yet writes `i < 15 ? Convert.ToUInt32(_returnsCount[i]) : 0U`. The condition is always true, so the `0U` branch is dead. A reader could easily think the fallback guards against something. The loop should simply write `Convert.ToUInt32(_returnsCount[i])`. I keep the explicit `Convert.ToUInt32` because the legacy field is 32 bits wide while the counter probably is not, and that narrowing is a real conversion.

I'm removing the casts rather than documenting them because the byte layout is the contract here. The comments already spell out the offsets, the 107-byte sum and the max-before-min order. A cast only earns its place when it selects a `BinaryWriter.Write` overload or narrows a value. The risk is that a field is not the type I assume. For example, if `_numberOfPoints` or `_returnsCount` were signed, dropping `(ulong)` would pick `Write(long)`. That still emits 8 bytes, but I'll confirm the declarations before relying on it. Likewise, if `_xMax` were a `float`, the bounding box would shrink to 4 bytes per value and break the layout, so that declaration needs a check too.

The reader gets the same treatment. `Seek((long)Header.OffsetToPointData, …)` loses its cast. The extra-bytes skip drops the temporary `uint extra` and seeks by `Header.PointDataRecordLength - bytesRead` directly. The surrounding `if` only enters when the record length exceeds `bytesRead`, so the difference is positive, and an int result widens to `long` implicitly. In the SVD code, `eigDecomp` holds eigenvalues and not a decomposition. Renaming it to `eigenvals` across `JacobiEigen3`, `SortDesc3` and `ComputeLeftSingularVectors` makes the pairing comment read correctly. Nothing about the sort or the reflection guard changes.

Since behaviour must not move, a test should pin down exact output bytes. For 1.2, 1.3 and 1.4 files, it should check the header size and data offset values. It should check the five uint32 return counts at position 107 plus 4, and the six doubles at 179 in max/min order per axis. For 1.4, it should check the 64-bit total 8 bytes before 255 and the fifteen 64-bit counts that follow. A round trip through the reader should cover a record length larger than the fields read, so the skip lands on the next point, plus a file with no points, where the initial extremes are stored unchanged.